The shared data-access helpers for reading into a DataSet and for running update, insert and delete statements only accept a finished SQL string. Every caller therefore has to paste values such as user IDs, GUIDs, dates and amounts straight into the text. That breaks on values containing quotes and depends on locale formatting. Callers need to be able to pass such values separately, while existing calls keep working unchanged.

Today ReadDaten builds a SqlDataAdapter from the select text and attaches the transaction. ExecuteSQL builds a SqlCommand from the sql text, attaches the transaction and runs ExecuteNonQuery. Neither can carry values beside the text, so callers like the user and storage DAL classes would have to concatenate them. I'm adding a trailing params SqlParameter[] to both methods and calling AddRange on the command's Parameters right after the transaction is set. Using params rather than overloads or a list argument leaves every existing call site source-compatible: with no arguments the array is empty and AddRange adds nothing. The new callers can pass typed parameters inline, with size and SqlDbType chosen per column.

AddRange sits inside the same try as the fill or execute. So an explicit null array, or a parameter that already belongs to another command's collection, probably fails there and rolls back like any other error. Callers should therefore create fresh SqlParameter objects per call. Tests should pin down four things. A parameterized select filters correctly. An insert with a value containing an apostrophe round-trips. A null value sent as DBNull is stored as NULL. Calls without parameters behave as before.